When Teacher Studio starts, it never looks for a newer backup in the cloud. A teacher who worked on another machine can keep editing stale local data without noticing. On startup the app should check for a newer online copy, honouring the user's settings.

Today Start in ApplicationStateService opens the database from the backup file, runs the backups due at init, and activates auto sync. Nothing compares the local data with the online copy. The sync service probably already has, or is getting, a CheckForNewerOnlineBackup routine, and the settings page exposes a CheckForNewerOnlineBackup toggle. So I want startup to call that routine rather than copy its logic here. That means injecting ISyncService next to the other services, and the DI registration probably needs a look so the new constructor parameter resolves.

Order matters. The check has to come after _autoSyncService.Activate(), because without an active licence that call switches auto sync off, and the check reads that state. I'll leave a comment saying so. It also has to come after InitConnection, since the database must be open first. A test should pin down this call order, and that the check is awaited within Start.